When a curtain module's configuration is read into a fresh object, each loop's channel does not come back whole. The forward half of a loop is lost. Reading should give one channel per loop, with the right loop ID and both forward and backward settings.

Right now the read loop sets tmpChannel.LoopID only when i is even (to i / 2). It adds a new channel to myCurtainChannel only on that even slot. A new channel met on the odd slot has no loop ID yet and is not added. The backward slot that follows can't find it, so the forward data, such as the name and ForwardRunTime, probably drops out.

I'll give both slots of a loop the same ID, (i + 1) / 2, and add a new channel on whichever slot first creates it. Then the forward slot adds the channel and the backward slot finds it and fills the other half. isNewChannel still keeps it from being added twice. This assumes the slots are numbered from 1, forward first, which I should confirm. A test should save two loops and read them into a new CurtainModule. It should then check for two channels with LoopIDs 1 and 2, their names, and both run times.